Connection objects built from the registry settings carry a database version of 2.91 written straight into the code, in two places. Whenever the expected schema version changes, these copies can drift out of step with the rest of the application. They should always report the application's current database version.

Right now two factory paths in this client class build a TellaLinConnection with DatabaseVersion set to the literal 2.91. One is the list built from RegDatabaseEntries.Connections. The other is the single connection built from settings.Connection. The literal duplicates knowledge that probably already lives in a shared constant. TpConst.DATABASE_VERSION is the obvious source, but I still need to confirm its type and value match what DatabaseVersion expects, so nothing changes at runtime beyond removing the duplicate. Bumping only the literal would fix today's value but leave the same trap for the next schema bump.

No other file needs to change, as long as TpConst is reachable from this namespace. The connection string handling and the masked logging stay as they are. A test should build connections through both the list path and the single path. It should assert that each reports DatabaseVersion equal to TpConst.DATABASE_VERSION, not to a hard-coded number.